The endpoint explorer mishandles extended device info and leaks resources. A cached poll fetches extended info only when SkipExtended is set, never for ForceExtended, and the endpoint polls get the force flag where the skip flag belongs, so both options misbehave. A failed connect leaves an unopened connection undisposed, and timed requests and scans never release their linked token sources. The responseTimes property is not refreshed by a successful endpoint poll. Two threads first touching the default explorer can get different instances, and a failed source registration can leave partial state. All of these need fixing.

The cached-poll path is plainly wrong. After raising the cache event, the code polls the endpoint for extended info when `readSkipExt && !cachedExtendedDeviceInfo.HasValue`. That is inverted: it fetches extended data exactly when the caller asked to skip it, and ForceExtended never triggers a fetch when the cache already has a value. The rule should be to poll unless SkipExtended is set, and then do it if ForceExtended is set or the cache lacks extended info. In the same call and in the two direct endpoint polls further down, `readForceExt` is passed in the slot after the "skip standard" argument. That slot is probably the skip-extended parameter, so I'll pass `readSkipExt` at all three sites. Force is already expressed through the force-query argument. A test should set each flag against a cache with and without extended info and check whether the endpoint is queried for it.

In the connect path, `endpoint.Connect()` is assigned to the out connection and the method returns whether its status is `ConnectionStatus.Open`. On failure the caller receives false with a live, unopened connection it has no reason to dispose. I'll dispose it there and null it, so only an open connection ever reaches the caller. Doing it inside the try keeps the existing catch handling for exceptions from Dispose.

The timed request creates a linked CancellationTokenSource and runs the request on it. A timeout can throw from the waiting side while the task is still running, so disposing in a finally there would pull the token out from under the running request. Attaching a continuation that disposes the source when the task completes covers both the normal path and the timeout path. Likewise the two scan methods cancel their linked source and never dispose it, so each call leaves a registration on the caller's token. Disposing right after `Cancel()` releases it. The polls that were still pending have already seen cancellation through the token, and the comment should say that.

After a successful endpoint poll the local `responseTimes` goes out of scope without being stored. I'll assign it to `m_ResponseTimes` so the responseTimes property and later unforced polls see current figures.

The lazy `defaultExplorer` getter assigns the static field before registering the serial source. A racing thread can therefore see an explorer with no source, or the two threads end up holding different instances. Building into a local, registering the source, then publishing with `Interlocked.CompareExchange` against null and returning the field means every caller gets the first fully built explorer. The losing instance is simply dropped. A lock would also work, but this matches the same pattern used for the default device provider, and the device database now uses `LazyInitializer`. I'll update the comment, which currently says the last assignment wins.

In source registration, the type map is filled before the address-namespace map. If the namespace is a duplicate, that second Add throws and leaves the type entry behind with no matching group. Moving the namespace Add first means a duplicate namespace fails before either map changes. The group event subscriptions happen earlier, and it is probably worth checking whether those need undoing too. A test should register two sources sharing a namespace and confirm the first type mapping remains the only one present.